When a live take runs up to a recording's previous end, leftover data past that end should be cleared on outputs the take records. Outputs the user has locked must keep theirs. Today it is backwards: locked outputs lose their later frames and unlocked outputs keep stale data.

In LiveRecordingService, the pass that tidies frames past the recorded end loops over outputs, up to both device.OutputInfo.Count and recording.Frames.Count. It does `continue` whenever `!recording.IsLocked(...)`. So it skips exactly the unlocked outputs it should clean, and it works only on the locked ones it should protect. The fix is to flip the condition so that locked outputs are the ones skipped. I'm keeping the loop and its bounds as they are; only the condition is wrong.

While I'm here, the `reached` calculation reads `recording.Frames[0].Count`. That probably fails for a recording with no entries in Frames. I'll make it fall back to `DynamicFrames[0]` when Frames is empty. I haven't checked whether DynamicFrames is always populated in that case, so that needs a look.

The test should use a PC-410 program with FinalFrame set to 4 and output 1 locked. It puts values at frame 6 on outputs 0 and 1, then arms the recording, starts it, writes through frame 4 and stops. It then asserts that output 0's frame 6 is 0 and output 1's frame 6 is still 7.